In the 予備項目 list entry (通知表の作成 → 一覧表入力), if no symbols have been saved, the Z, X and C symbol boxes stay empty. The keys then enter nothing. Without any setup they should give ◎, ○ and △, the same as the symbol keys in the other list screens.

Today ModuleInitialize reads TC_AYUMI_YOBI and sets txtKIGOC, txtKIGOX and txtKIGOZ only when the saved KigoC/KigoX/KigoZ is non-empty. When nothing has been saved, each box keeps whatever the designer put there, which is probably blank. The key handler then has no symbol to enter, so a first-time user has to type the symbols in before the keys do anything. I want each box to always be assigned: the saved value when there is one, otherwise ◎ for Z, ○ for X and △ for C. I use an If expression per box rather than putting defaults in the designer, so the fallback sits next to the load logic and a saved value still wins.

One edge case: each key falls back on its own, so if only one symbol is saved, the other two still get their defaults. The test for 予備項目 should stop typing ◎ into txtKIGOC. It should then press the keys against a fresh database and check that ◎/○/△ are stored per pupil.